The shell's "toggle" command does not behave like a real click on toggles that belong to a group. Sibling toggles do not switch off, and toggling an active one can switch it off. Automated UI tests need group rules to hold, so that tests reflect real player behaviour.

The end-to-end test drives the UI through the shell client with commands like "toggle toggle_girl" and then reads the "ui" dump. Right now it only checks that the toggled item reads [on]. It never checks that its partner toggle_boy went [off]. I suspect the command just flips isOn, or sets it directly, and ignores any ToggleGroup. That means two toggles in a group can both show [on], or an already-on toggle can be turned off even when the group forbids that.

I want the command to behave like a pointer click, so the group's allowSwitchOff and mutual exclusion both apply. I still need to check the command's implementation in the shell. For the test, I assert toggle_boy [off] after selecting the girl. After closing AwardPanel I toggle toggle_shop twice and wait a frame. It must stay [on], toggle_level must be [off], and PageView.CurPageIndex must be 0. Finally I toggle toggle_level back so later steps start from the usual state.